The system configuration loads the audit-login, audit-logoff and admin-email settings, but not the session timeout stored with them. Callers such as the DRM start-up, which hands a timeout back to the workstation, cannot read the configured number of inactive minutes after which a session ends. The configuration should expose that value.

Today clsK1Configuration reads three values from its DataRow in the private constructor: AuditLogins, AuditLogoffs and AdminEmail. Each is converted with a helper, blnConvToBoo or strConvToStr, and exposed through a read-only property. The session timeout column, named by objDatabase.SystemField.cSESSIONTIMEOUT, is never read. So anything that needs the inactivity limit has nowhere to get it. The DRM start call returns a timeout to the workstation, and a test probably expects 20 there, but that value still needs a look to see where it comes from.

I will follow the existing pattern. I'll add a private integer field, fill it in the constructor with intConvToInt, and expose it through a read-only SessionTimeout property documented as minutes without activity. I use intConvToInt, and not a direct cast, so a null column gives its default rather than throwing. I still need to confirm that cSESSIONTIMEOUT exists in SystemField for every database type. A test should pin down that SessionTimeout returns the stored value, and check what a null column yields.